Typing into data-window grids one key at a time does not behave like entering a whole value at once. In 간편 장부, an amount such as 25000 typed into a new row should keep every digit. With 자동 완성 on, typing in 거래처 should open the client list right under that cell, even after the grid has scrolled to it. In 재고 입고, typing a quantity of 10 at 500 won should keep both digits and work out the amount as 5000. These are the everyday entry paths, so each needs a test that types key by key, the way a user does.

The existing tests fill a cell with a single edit that sets its whole value. That skips the path a real user takes. Each key first reaches the screen's key handler, DataWindowKeyDown, reached through the window's HandleKey. Only after that does the character land in the cell's edit box. Screens like 간편 장부 and 재고 입고 read the cell's text in that handler as it is typed. 간편 장부 also uses it to pop up the client mini-list. Bugs that only show when keys arrive one at a time are therefore invisible to the current tests: a lost digit, a recalculation from a stale value, or a list placed by an unscrolled column offset. The fix itself probably sits in the grid or window code elsewhere. I still need to check exactly what that code does with the edit box and the column position.

I want a helper in this test class that plays keys the way the grid receives them. It sets the current cell to the given row (rows are 1-based, like the DataWindow calls) and column, then focuses the grid. For each character it calls HandleKey with that character as a Keys value. On the first key it opens the edit box with BeginEdit(true) and asserts that the box actually opened. It inserts the character through the editing TextBox's SelectedText only while the cell is still in edit mode, because the handler may close or commit the edit itself. At the end it calls EndEdit so the value is committed the way leaving the cell would. Setting SelectedText, rather than assigning Text, keeps the caret behaviour of real typing and does not wipe what earlier keys produced. I am not simulating real key messages: that would depend on window focus in the test host and be flaky.

The edge cases follow from that. The first key arrives before any edit box exists, so its character only lands once BeginEdit has opened the box. A multi-digit number must survive each intermediate handler call. A derived column such as st_money must come from the final quantity, not from the first digit alone. For the list, the new row sits at the bottom, and notecompany may be scrolled into view. The list's Left has to be measured against the scrolled cell, so it must fall within zero and the window's width.

The tests pin down three things. In 간편 장부, "25000" is stored in a_money of the last row. With checkBoxShowDDDW on, dw_client_mini is visible after typing "가" in notecompany, and lies horizontally inside the data window; the failure message carries its actual Left and the window's Width. In 재고 입고, with st_price set to 500, typing "10" into st_input_amount leaves "10" there and "5000" in st_money.